The health steward charts have two display problems. The no-visit columns do not sit in the correct category slot. The vertical axis range on the follow chart is computed only from the followed series, so values in the follow series that fall outside that range get clipped. Both series should position correctly and fit fully within the axis.

In the no-visit branch, each ColumnItem is created from NoVisitCount.Count alone, with no category index. It therefore probably falls back to its default position and does not line up with the month it belongs to. The loop already tracks cnt2 as a running slot counter and increments it right after adding the item. Passing cnt2 as the category index at construction ties each column to its slot. This uses the counter that exists instead of working out an index some other way.

In the follow loop, tempCount is parsed first for followSeries and then overwritten by the followed count. The maxY/minY update runs only after the second parse, so follow values never affect the range. I will add the same max/min check straight after the follow point, before tempCount is reused. One catch: if TryParse fails, tempCount is set to zero and would still feed the range. That behaviour already exists for the followed series, so I keep it the same. I will also update the comment to say the range now uses both series. A test should check that a follow value above every followed value raises maxY, and that no-visit columns land in the expected category slots.